In the Terminfolge form, the Anfahrt and Abfahrt checkboxes have no effect. If travel minutes are typed into the NumericUpDowns but the boxes are left unticked, the proposal grid still cuts those minutes from each free slot. The Dauertermin collision check still counts them, and the reservation in the list still records them, so they get booked. Unticked travel should count as zero everywhere: proposals should cover the whole free slot, collision colouring should ignore travel, and the reserved entry should carry 0 for both Anfahrt and Abfahrt. Otherwise users get shortened, wrong suggestions and booked travel time nobody asked for.

The proposal routine reads NumericUpDown_AnfahrtDauer.Value and NumericUpDown_AbfahrtDauer.Value directly, in several places. It adds the Anfahrt minutes to the previous row's end time (column 2). It computes Anfahrtszeit_korrigiert_True from the Anfahrt value minus the previous row's column 3. It moves Stammtermin_Terminende_Datum earlier by the Abfahrt minutes. It computes Abfahrtszeit_korrigiert_True from the Abfahrt value minus the next row's column 3. Finally it passes both raw values to DauerterminKollissionCheck for cells 0 and 2. Nowhere does it look at CheckBox_Anfahrt or CheckBox_Abfahrt, and that is the whole bug. The ListView entry that records the reservation has the same problem: it stores the raw NumericUpDown values in its Anfahrt and Abfahrt subitems.

One option is to wrap each of these uses in a checkbox test. That is error-prone, because there are close to a dozen reads and forgetting one leaves a half-fixed state. I'd rather take one local value for each direction near the top of the routine. vAnfahrt is the Anfahrt value when CheckBox_Anfahrt is checked and 0 otherwise; vAbfahrt is the same for Abfahrt. Every existing read of the controls then uses these locals. The values are fixed for the whole loop, so rows can't disagree if a control changes midway. The arithmetic stays exactly as it is; only its input changes.

With zero travel, the correction branches still behave sensibly. On the Anfahrt side, 0 minus a positive previous value is negative, so the result is 0 × −1, which is zero. If the previous value is zero or blank, 0 minus 0 is 0 and the else branch gives 0 again. Either way the start equals the previous end. On the Abfahrt side, the end is first moved by 0. The correction then gives either 0 (negative branch) or 0 minus 0. Either way the end stays at column 4. So a free slot is proposed whole, which is what users expect. The comment about midnight wrap-around still holds, since adding zero minutes cannot cross midnight. The types line up too: the locals are Decimal, just as the NumericUpDown values were, so CDbl, AddMinutes and the collision call take them as before.

The reservation list lives in another partial class file, so it needs the same rule. The Anfahrt and Abfahrt subitems should be written as the checkbox-gated value, otherwise booking would still add travel. I'll inline the If there rather than share the locals, because those are local to the proposal routine. Later it may be worth checking whether other places read these NumericUpDowns directly, such as the final booking step or a recalculation. I'm not certain; if they read the ListView subitems, they are covered.

There is a subtle case: the ListView stores the gated value at the moment of the click. If the user ticks a box later, the existing entry won't update. That matches how the other subitems, such as duration, already behave, so I'm leaving it.

A UI test should cover a cleared day with 30-minute appointments and 30 minutes entered for both Anfahrt and Abfahrt but both boxes unticked. The proposals must begin at 08:00 and include 11:30, meaning whole free slots instead of empty ones. After clicking a proposal, the new "offen" entry must show "0" in both travel subitems, even if the NumericUpDowns are reset afterwards. That proves the recorded value came from the gate and not from the raw NumericUpDown value.